Several settings and audio scripts are cluttered with casts that do nothing: values converted to the type they already have, or to a type the compiler converts to anyway. They make the code harder to read. They should go, and saved volume levels, slider display and effect toggling must behave exactly as before.

In GuiSettingsVolume, Awake reads the stored float, divides it by `magnitude` when `magnitude > 0`, and shows it as a percentage. The save path multiplies `svalue` by `magnitude` before calling `PlayerPrefs.SetFloat`. Both places wrap `magnitude` in `(float)`. Because `num` is a float, and `svalue` is probably one too, the arithmetic is done in float whether `magnitude` is declared as a float or as an integer. The cast therefore changes nothing. I am removing it and leaving the `magnitude > 0` guard and the scaling logic as they are, so the stored values and the "P0" label come out the same. I should confirm that `svalue` really is a float, because an integer there would change the result.

The same cleanup applies in related scripts: the `as AudioClip` on a clip lookup in SoundControl, and the `(MonoBehaviour)` casts on `GetComponent` results in CameraSettings. Those components derive from MonoBehaviour, so assigning them directly is fine. A test should pin down the round trip: a stored value divided by `magnitude` on load, then multiplied back on save, returns the same number. It should also check that a `magnitude` of zero or below skips the scaling.